The test suites each carry their own way of getting from the title screen into the dungeon and their own idea of how many frames one hero step takes. The shop tests borrow these helpers from the inventory tests, and the rule and corridor tests borrow them from the run tests. The two entry routines have already drifted apart in how long they wait for the fade-in, and RunRulesTests still hard-codes 16 frames per step. I want one shared way to enter the dungeon and one step timing for every test, so a change to game timing means one fix, not several.

Right now the shop tests walk the hero with InventoryTests.StepFrames and enter through InventoryTests.EnterTheDungeon. That routine presses Space for 80 frames, Up three times, then Enter with a 230-frame wait. RunTests has an almost identical routine that waits EntryFrames (250) instead and can also pick nightmare mode. RunRulesTests calls the RunTests version and passes a literal 16 for steps. So the same sequence lives in two places with two different waits, and tests in one class depend on internal helpers of another.

The session object is the natural home. Every test already holds a GameSession and calls Press on it, so entering the dungeon becomes a method on the session, and the step frame count becomes a constant there. I prefer this to making one test class the owner and having the rest reach into it, because that keeps the odd cross-class coupling. The shared routine has to keep the nightmare option, since the nightmare test needs it. Its wait has to be long enough for every caller, so the 230/250 difference needs a look to settle on one value. In this shop file the change is mechanical: swap the borrowed entry call and step constant for the session's. PlaceItemBesideTheHero stays on InventoryTests, because it is about items and not about the session.

I also want to tidy related duplication. The HardMode unlock loop moves out of RunTests into a session helper. RunRulesTests should use RunTests.East, now internal, in place of its own copy of Start. The existing tests are the check: shop purchases, the discount, inventory pickup and nightmare entry should all still pass, and each asserts it reached DungeonPlayScreen, which shows the shared wait is long enough.